In the Plant Items Attributes screen (130), a user should be able to run Edit > Copy Master Properties on one plant item with Copytoallplant ticked. Every plant item of that master should then get the master's attributes and their value rows. Each item's value should be typed and saved on its own, and a value cell copied with Ctrl+C and pasted into another item's cell with Ctrl+V should be saved as well. Today nothing checks this path from start to finish. Users rely on it to fill many plant items at once, and a break here silently loses or mixes up values in the database.

The existing tests drive the real forms through small helpers: OpenAndAdd, Field, Click, RowOf, User, Save, Scalar and TakeAllMasterProperties. None of them covers the copy-to-all route of Copy Master Properties. None covers typing into nested value rows or the clipboard keys on the grouping grid. I want one scenario that follows a user exactly. It opens 130, adds P-101 and P-102 under the master "Feed pump", copies its properties to all plant items, types a Flow value for each, saves, then copies one cell into the other and saves again. After each save I read the database.

Setup needs a master component and a simple master property Flow, with Type "1" and ModeID true, committed through DBManagerObj and followed by BELLATORModel.Initialize. The command probably checks permissions before it acts. So I give the current role ACU on a "create-plant-items" UI entity named "Plant Items Attributes", the way ApplicationManager's permissions would. CustomCollection.IsInitialized is forced true and restored afterwards. The screen and access entries are removed in the finally block, and DeleteSaved clears the master and everything hanging on it.

The command belongs to the main frame, not to the child form. I activate the window and invoke barCopyMasterProperties_Click on _pe.MainFrame by reflection, as the menu would. The Add Master Properties dialog is modal, so I answer it from Application.Idle. That handler ticks chkCopyToAll on the visible dialog through a simulated click, then hands over to TakeAllMasterProperties to tick the attributes and press OK. It iterates a copy of Application.OpenForms, because closing the dialog changes that collection. Mono's DoEvents raises no Idle, so after the command I raise it once myself, as the message loop would.

Finding a value cell is the fiddly part. The plant item record has to be expanded, then its first Properties record, then the PropertyValues record whose ModeID is "1" is picked. The column comes from ColumnToRowColIndex on that child table descriptor, for the column mapped to PropertyValue. Expanding rows shifts the row indices of everything below. So I look up P-102's cell again after typing into P-101, and look each cell up afresh before the copy and the paste, rather than reusing stale numbers. Typing sends OnKeyDown and then OnKeyPress for each character. '.' has to go down as OemPeriod rather than cast from the char. Enter ends the edit so the value reaches the record before Save.

The check query joins SiteComponentPropertyValue to SiteComponentProperties and SiteComponents by plant item name, restricted to ModeID '1'. It must return 41.5 for P-101 and 38.2 for P-102 after the first save, and 41.5 for P-102 after the paste. That pins down three things: copy-to-all really creates rows for both items, each typed value lands on its own item, and the paste overwrites the target rather than being dropped. If any of these fails now, the fix probably lies in how the copy-to-all path builds value rows, or in how the grid's key handling copies and pastes into nested cells. I still need to look at those places.

Beyond the test, the helpers it calls (Field, RowOf, Click, User, Scalar, DeleteSaved) must already behave as their names suggest for nested records. I should confirm that RowOf's predicate sees child records and not just top-level ones. I should also confirm that DeleteSaved removes the property values, so a failed run leaves nothing behind for later tests.